Every property getter in the PapiWrapper.Dp message classes copies its backing field into a local variable `n` and then returns `(n)`. The pattern adds noise across dozens of simple properties and makes the getters look as if they do something they don't. I want the getters reduced to a plain return of the field, with no change in behaviour.

Today each getter, such as Status, RemAdd, MaxLenDataUnit, FeaturesSupported, ProfileFeaturesSupported, ProfileIdentNumber and AddAddrParam, declares a local of the property's type, assigns the private field to it and returns it in parentheses. For the value types (ushort, byte) the local is a copy, but returning the field directly also yields a copy. For the reference-typed ones (byte[] and C_ADD_ADDR) the local holds the same reference as the field. Nothing is cloned, so callers already get the shared array or object. Returning `_featuresSupported` directly keeps that exactly as it is. I am cleaning up wording, not changing semantics. If C_ADD_ADDR turns out to be a struct, a direct return still copies it, so it is equivalent either way. A defensive copy of the arrays would change behaviour, and one of the sibling classes has a comment saying a stored reference is deliberately shared with the caller, so I am not doing that here.

I am not converting these to auto-properties or expression-bodied members. The backing fields are probably used elsewhere in each class, for marshalling or for serialization order, so I leave the fields and the setters alone. The same pattern is in the sibling Dp classes, and I am rewriting them the same way. No new test is needed beyond the existing ones. If I add one, it should check that a value set through a property reads back unchanged. For byte[] properties it should also check that the getter returns the same instance that was assigned.